Records that were last updated or last seen in an earlier season do not get updated when the current session number is lower than the stored session number. For example, a record stamped season 3, session 10 is skipped in season 4, session 2. It is treated as if it were already processed, and its LastSeen value stays stale. Records from any earlier season should always count as older than the current season/session, no matter what their session number is. The same fix is needed in all three places that run this "already updated" check.

The guard against double-updating reads sLastUpdated as a four-character season/session stamp. It takes the season from the first two characters with Left and the session from characters three and four with Mid. It first checks that the stored season is less than or equal to Functions.iSeasonNo. Then, as a separate nested condition, it checks that the stored session is less than or equal to Functions.iSessionNo. The LastSeen refresh uses the same two nested checks on sLastSeen before rewriting it to the current season and session, formatted as "00" pairs.

The bug is that the session comparison runs whenever the season comparison passes, not only when the seasons match. It should only matter when the seasons are equal. When the stored season is strictly earlier, the stored session number means nothing against the current one. But if it happens to be higher, say a late session last season against an early session this season, the inner test fails and the record is skipped. That is why stale records go unprocessed early in a new season.

I plan to keep the outer season check as it is and widen the inner condition. It passes if the stored season is strictly less than iSeasonNo, or if the session is less than or equal to iSessionNo. Because the outer test already ensures the season is not greater, together they give a proper lexicographic comparison. I considered comparing the four-digit stamps as one number, which would be neater. But the per-field style is already established here, and it keeps the fix local and easy to review. The same edit has to go into all three blocks that share this pattern, for both sLastUpdated and sLastSeen. I will also look for any other copies of this pattern elsewhere in the project.

Edge cases are worth pinning down in tests. Same season with an equal session should still pass, as before. Same season with a later stored session should still be skipped. An earlier season with a higher stored session should now pass and set LastSeen to the current stamp. A later stored season should still be skipped. Empty or short stamps produce a Val of zero, so they should probably still be treated as old.